Some local variable names no longer say what they hold. In CharacterShowcase, `pour_page` holds the first look serialized to JSON for the page script. In a client test, `double_` holds a manifest with a duplicated lot. Rename them so readers understand them at once, with no change in behaviour.

In CharacterShowcase, `_premierLook` is serialized with JsonSerializer into `pour_page`. That string is then spliced into the script run in the webview as the second argument to `dessiner('perso0', …, { direction: 2 })`. The name "for the page" says where the value goes, not what it is. A reader has to trace it to learn it is the look in JSON. I am renaming it to `lookEnJson`, which matches the French naming already used in this file. The same kind of cleanup applies to `double_` in the client test. That variable is the manifest text with a duplicate lot entry inserted before the existing ones, so it becomes `manifesteAvecDoublon`.

This is only a rename. The serialization call, the script built around it, and the test assertions stay exactly the same. Each variable is local and used once after its declaration, so nothing outside these methods depends on the names. The existing tests that already cover the duplicate-manifest rejection still have to pass. No new test is needed.